The kit parent/child helper in the tool update code publicly exposes its single-row Add and Remove methods. Callers can bypass the class's own coordinated flow and leave the ToolsParentChild table and Tools.ParentToolID out of step. Its public surface should be narrowed so only the intended entry points remain.

Today Add(WcfToolsParentChild) calls Remove(child.ChildId), inserts the row into ToolsParentChild, and sets Tools.ParentToolID. Remove deletes the row by ChildID and nulls ParentToolID. Both are public. These are low-level steps that the class itself already orchestrates, probably from its public update logic above. Exposing them invites partial edits from elsewhere. I am already tidying this area: validation helpers are moving from ToolUpdateErrors to UpdateErrors, and the unused GetForMasterTool getter is going. So I am making Add and Remove private rather than deleting them or pulling them into a separate type, because the class still needs them internally.

Before the change compiles cleanly, I still need to search the solution for outside callers of Add or Remove on this class, including tests. Any that exist have to move to the public entry point. A test should pin down that replacing a child's parent leaves exactly one ToolsParentChild row for that child, with ParentToolID matching. It should also check that removing a child clears ParentToolID to NULL.